In Gameplay, the code that pins the clock-watch object to a corner of the screen calls that position "topRight". Both camera branches actually compute the bottom-right corner, so the name is misleading, and a comment had to apologise for it. The name and comment should say bottom-right, so the next reader doesn't "fix" the position or misread the intent. Behaviour must not change.

The coroutine waits 0.3 seconds and then, if both clockWatchObject and cam exist, computes a corner position. In the orthographic branch it takes the camera x plus the half-width, and the camera y minus orthographicSize. In the perspective branch it calls ViewportToWorldPoint with (1, 0) at the object's depth. Both give the bottom-right corner, yet the local is named topRight and the temporary is tr. The existing comment admits the mismatch. The result goes into clockWatchTargetPosition, sets lockClockWatchObject, and is written straight to clockWatchObject.position.

I could instead change the maths to really produce the top-right corner. But the comment makes clear that bottom-right is where the object is meant to stay, so I'm only renaming. topRight becomes bottomRight and tr becomes br. I'll rewrite the comment to say that both branches place the object at bottom-right and that lockClockWatchObject pins it there every frame. Every use of the local gets renamed together: the declaration, both branch assignments, the field assignment, and the direct position write. The z value stays clockWatchObject.position.z in both branches. Nothing outside this method should refer to these locals, so no other code needs to change. Any test would only need to check that the position is unchanged, with the object still landing at the bottom-right in both camera modes.